The daily sales report test only checks bills that the test inserts straight into the tables, for a fixed range of 1 to 31 March 2026. It never shows that the report matches what the POS actually posts when a cashier sells and ends a bill, or that a voided bill stays out of the totals. I want that test to ring real sales through the POS on today's date, void one of them, and check the day's totals, VAT and bill count from what was posted. The POS test setup should be reusable for this rather than copied.

Today the POS tests build their environment in a private instance method, `NewData`, which takes a fresh database from `this.server` and wires `PxData` into the static policy, user, master, stock and POS layers. `LogOn` is a private instance method. `Product` and `RunWithin` are private statics. The paid-sale test builds its cash payment row by hand: bill number, date, item 1, pay type 'C', amount given, change in `Cash_Tender`, currency THB. It then runs `EndTran` on a background thread with a 60-second limit. None of this can be reached from another test class.

The report test needs exactly this path: a database set up the way the POS sees it, a logged-on terminal 001 for branch 100, products, and sales ended as the sale screen ends them. Copying the setup into the report test would leave two copies of a fiddly sequence of static `SetData` calls that drift apart. So I split `NewData` in two. The parameterless instance version keeps serving the POS tests. A new static overload takes a connection string, because the report test has to create its own database first and save it as a connection profile before it wires the data. I make `LogOn`, `Product` and `RunWithin` internal static so the other class can call them. `LogOn` can become static only if it doesn't touch instance state, and the way it works through static `PxBasePOS` members suggests it doesn't.

I also pull the open, sell, pay and end sequence into a `Sell` helper. It takes the amount given and the change, plus the products as params, and returns the bill number. The paid-sale test then shrinks to one call with 200 and 93, with the same behaviour as before. The bill number is still read after the items go in, as the inline code did. The payment is always a single cash row with `ItemNo` 1, which is all these tests need. Mixed tenders can get their own helper later if needed.

`NewData` also has to hand the data to `PxBaseDoc`. The report screen or the void path probably goes through the document layer, which would otherwise point at no database, or at whichever database an earlier test left there. This whole design rests on static state. Each `NewData` call re-points every layer, so the order of calls matters, and it is worth checking that the POS and report test classes can't run in parallel against each other's statics. The report test also sets `PxShare.IsPOSApplication` back to false in a finally block, since logging on presumably turns it on and the report screen runs afterwards.

On the report side, the fixed March range becomes a `SetDates` helper taking start and end, so the test can ask for today. The session's work date is today, so the posted bills land there. The voided bill uses `VoidTran` inside `RunWithin`, because a failure there may also raise a message box that would hang the test.

The report test should pin down that MASTER has the day's row and that two bills are counted. The net should be 157 for soap plus rice and 107 for the second soap, with 7 VAT in each soap under VAT type 0 at rate 7. The voided rice-only bill must be left out. The existing paid-sale test must still pass unchanged through `Sell`, which guards the refactor itself.